When the peer at the far end of a link closes its connection, the link never notices. The port does not become Disconnected, and the connection count stays above zero. If a large send to that peer is still in progress when it leaves, that send later fails on the thread pool, and the exception there can bring down the whole process. A peer leaving should be reported as a disconnect, and the process must survive it.

Right now, when ReadCallback receives zero bytes with Success, it starts no new receive and deliberately leaves the port connected. So a peer that closes gracefully is never reported, and GetPortState keeps returning whatever state the port had before. On top of that, the callback reads the peer's address from WorkSocket.RemoteEndPoint, and on Mono that throws once the link is down. A catch for SocketException currently swallows this. I plan to record the address in StateObject when the connection is made, disconnect on a graceful close unless this side is already in Disconnecting, and move the SocketException catch to the send path. A send to a departed peer should end quietly there, because the receive is what reports the disconnect. Guarding on Disconnecting keeps the read from disconnecting again in the middle of our own Disconnect. The client's own disconnect code probably needs to handle ObjectDisposedException too, since the receive may close the socket first.

The test should check two things. First, a server whose peer closes reaches Disconnected and a TotalConnection of 0. Second, with several megabytes queued before the peer closes, the count still reaches 0 and the test process is not killed.